There is no test coverage for what a brand-new team's details page offers when nothing is scheduled yet. That page should prompt the user to schedule games and events. Tapping the prompt should ask whether to add an event or a game, and choosing a game should open the game editor for that team. This flow needs a backend-driven UI test so that regressions in the empty-team experience get caught.

The existing TeamJobsTests use WithMyTeamAsync to create a team and hand back the home view model. They then open TeamDetailsViewModel through OpenAsync with a readiness predicate. The renaming test follows this pattern. Nothing yet checks the EmptyTeamDetailOption that a fresh team shows. I'll wait until an option with ActionText "Schedule Games and Events" appears and then execute its TapCommand on the main thread. I don't await that call, because the command probably blocks on the action sheet. Awaiting it would deadlock the test before it can answer the sheet.

To answer the sheet, I'll poll with Until for the presenter's current Dialog to become an ActionSheetArguments. I'll assert that its buttons are exactly "Add Event" then "Add Game", which fixes both the order and the absence of extra choices. Then I'll call SetResult("Add Game") and wait for a page whose BindingContext is a ManageGameViewModel for team "Cubs". That confirms the choice is routed to the right team rather than just opening some editor. This is only a test addition. It relies on the presenter exposing dialogs, which other tests probably already use, but that still needs a look.